The bottom-button loop in guide_form_Load is hard to read. The loop variable is named as if every button were a cancel button, even though it builds every button listed in the step's JSON. The left-offset counter has a garbled name, and an unused local sits among the layout variables. The names should say what they hold, and dead locals should go, without any change in layout or behaviour.

In guide_form_Load, the loop over info["info"]["buttons"] creates one Button per entry. Each button is placed at a running left offset and at winheigth + 20. Its Text comes from the first member's Name and its Tag from that member's value. The offset then grows by 10 plus the button's Width, and each one is wired to resultButtons_click. The Button variable is called cancal, which suggests only the cancel button, but it stands for whichever button the JSON lists. The offset is called backbutlefh, which is unclear. I'll rename them to button and buttonLeft. Near the top of the method there is also an `int top = 0;`. A careful look for any reads of it in the method body is still needed. If none turn up, removing it avoids confusion with the form's Top property.

This is a pure rename, so nothing else should move. The start value of 40, the 10-pixel gap and the winheigth + 20 row all stay the same. So does setting ymax to the last button's Bottom, which the code after the loop relies on when there are buttons. The new local name button does not clash with a type, because the type is Button with a capital B. I could have renamed more broadly, for example winheigth and wingth, but I'll keep the change small and limited to the loop. A quick check should confirm the guide window lays out the same: buttons sit in the same positions, and clicks still go to the step named in their Tag.